Two weapon bugs need covering by the tests. First, a fired bullet's facing can disagree with its flight: when the player's aiming child is turned, the bullet flies the new way but faces some other way. Second, a kill is credited to whichever object carries the Player tag, not to the character holding the gun. With two players, one player's kills can land on the other's score. The tests should show that bullets face the way they fly and that each player scores only their own kills.

Today the fire-rate test only counts ammo across presses, and the kill-scoring test uses one player and one enemy. Neither would notice the two faults in ProjectileWeapon3D. OnStart finds the owner with FindGameObjectWithTag("Player"). The projectile's localRotation is set from the weapon's localRotation, and because the projectile has no parent, that value acts as a world rotation. The weapon sits under the player's first child, so turning that child changes where the weapon points in the world but not its local rotation. The bullet then faces the old way while its velocity follows the turn. I am fixing this by using the weapon's world rotation, and by taking the owner from transform.root, the character that actually holds the weapon.

For the fire test, I first wait a second so the attack rate allows another shot. Then I yaw the player's first child by 90 degrees, fire, and find the new BaseProjectile3D. Its transform.forward should match its Rigidbody velocity direction within a small tolerance. Turning the parent rather than the weapon is what separates local rotation from world rotation. That only works if the velocity comes from the world firing direction, which I should confirm.

For scoring, I clone Player and move the clone to one side. I place a weak enemy a few units in front of it, reset its score, and let one frame pass so the clone's weapon runs OnStart and picks its owner. Then I call OnAttack directly on the clone's MachineGun3D and wait briefly. The clone probably keeps the Player tag, so a tag search could return either player. For that reason the test asserts both sides: the clone gets 100 and the original stays at 100.